After the updater starts a downloaded update or rollback package, it immediately restarts the DC service while the installer has only just been launched. The updater should only download the package, start it and report that installation has started, leaving the service alone.

Today the package-starting step in UpdaterViewModel calls Process.Start(package). It then reports "Запущена установка" with the file name and calls ServiceManager.GetServiceManager().Reboot(). Process.Start does not wait for the installer, so the reboot competes with an installation that has barely begun. It restarts the service from the old files, or while they are being replaced. It also ties the updater to DC.Shared.Infrastructure for this one call. I could wait for the installer to exit and restart afterwards, but that would block the updater on the package. It also assumes the updater owns the service lifecycle, which the package probably handles itself; that still needs a look. So I drop the reboot, the now-unused using directive, and the line in the class summary about restarting the service.

A test should show three things. The first reported message is "Запущена установка " + package. The downloaded copy in the temp folder matches the one on the server byte for byte. The package really runs. For that last point I offer a small compiled executable that writes package + ".ran" into the install folder. The test polls for that file, because the process runs on its own after the report.